The Popular menu never appears in the main menu bar, whatever the program id. Its entries are still built, but users cannot reach them. For program ids that are meant to keep it, the menu should stay in the main menu.

During setup, a conditional branch already removes popularMenu from mainMenuStrip for the program ids that should not have it. Right after that, another RemoveToolStripItem call removes it again for every program id. Its own comment says this happens whether or not the branch ran. That makes the branch pointless and hides the menu everywhere. The fix is to delete the unconditional removal rather than put a new condition around it, because the branch already decides which ids lose the menu. The branch itself stays as it is.

The existing test checks only popularMenu's dropdown: five PopularListItem entries, with the removed URL missing. The dropdown is filled even when the menu is detached, so the test could pass despite the bug. I'll add an assertion that mainMenuStrip.Items still contains popularMenu for the test's program id. A matching check for an id that takes the removal branch is probably worth a look.